Work order reports fail when the date to print is not a parsable date, is not the "____/____/____" placeholder and is not empty, and the month-name date option is on. This happens in both the engine entries header and the display-date column. The report should print such a date exactly as given, not throw. There is also a page-breaking issue in the item-splitting loop: when the counter is zero and text remains, the report should not start a new row there.

In GetROInfo_Engine the date is passed to DateTime.Parse with no try block whenever it is not the placeholder, not empty, and UseMonthNameWhenPossible(dbString) is true. The existing comment admits this. An unparsable value therefore throws and stops the report. The same unguarded DateTime.Parse is used where dr["Display_Date"] is filled. The wanted behaviour in both places is the same: use the "dd MMMM, yyyy" form when parsing works, and otherwise keep strDateToPrint as it is.

For the engine header I can wrap the existing condition and parse in a try/catch that swallows the exception. strD already starts as strDateToPrint, so a failed parse leaves the raw text in place, and I update the comment to say so. For Display_Date, DateTime.TryParse is cleaner than catching. Its else branch writes strDateToPrint, the same value the non-month-name branch uses. Either approach gives the same result. TryParse avoids exception cost in a per-row path, and the header path already has the fallback value set up.

In the loop that builds rows from ss, the branch for non-empty ss currently always creates a new row dr2 with pg_brk_after false. I add a guard first: when counter == 0, set the current row's pg_brk_after to false and break, with no new row. This probably stops an extra row or page from being emitted at the start. How counter is maintained around this loop still needs a look.

Tests should cover several cases with the month-name option on. A valid date should print as "dd MMMM, yyyy", and a garbage string should print unchanged in both places. The placeholder and the empty string should pass through untouched. A loop case with counter zero should produce no extra row.